Copying settings from another instance has a side effect: after the other object's legacy EDID is moved into this object's EDID list, the other object loses its EDID, while this object probably keeps its own stale value. Also, two instances holding distinct lists with the same EDID entries get different hash codes, which breaks dictionary and set lookups. Copying should leave the source untouched, and equal instances should hash alike.

In the block that takes over from `other`, a non-null `other.Edid` is wrapped in a DisplayPort `EdidInfo` and added to `this.EdidInfoList`, and then `other.Edid` is set to null. That mutates the object we are reading from, which callers would not expect. The legacy single-EDID field that should be cleared once it has moved into the list belongs to `this`, so I clear `this.Edid` and leave `other` alone. I still need to check where `this.Edid` is set earlier in the method; if it is copied from `other` first, clearing it here is exactly right.

In `GetHashCode`, both `edidInfoList` and `EdidInfoList` are hashed with `EqualityComparer<List<EdidInfo>>.Default`. For a `List` that is a reference hash, so two objects with equal contents in separate lists hash differently. `Equals` probably compares the lists by content; I need to confirm that. I'd rather not hash every element, since `EdidInfo` may not override `GetHashCode` itself. Hashing the list count, with 0 for a null list, stays consistent with content equality while still telling some cases apart. Tests should show that a copy leaves `other.Edid` unchanged and that two instances with distinct but equal lists, or with both lists null, return the same hash code.